The API error popup now expects a second argument. Every place that shows it after a failed request, including the achievement screen's claim and reward handlers, should keep working exactly as before: show the popup, with no extra follow-up action attached.

In UIAchieve there are four places that show the popup when result.isApiError is set. Two go through aimanager and two through apimanager, and each passes only result. Now that the method takes a second argument, these single-argument calls probably no longer build. The same call form appears across the shop, friend, post box, intro, multi-room, user info and MVP screens. I'm passing null as the second argument at every site so that no new behaviour sneaks in. I'd rather do that than attach a handler per screen, because the callers today don't react to the popup closing.

The control flow around each call stays the same. The daily-claim path still returns early on an API error. The other three calls have no return, so success handling still runs if a result carries both flags. A test should check that the popup still appears for each failing call and that flow after it is unchanged. I still need to confirm that null is accepted by the popup code.